The catch clauses for CommunicationException and TimeoutException across this COM-facing wrapper use an inconsistent exception variable, sometimes "poly" and sometimes "Poly". In many handlers the variable is never read, so the build raises unused-variable warnings that bury real ones. The neighbouring handlers already use "ex". I want these handlers tidied so unused variables are gone and used ones follow the file's "ex" convention. Nothing callers see may change: retries, reconnects, return values, output parameters and COMException message text must all behave exactly as before.

Every wrapper method in this class has the same shape. A try block calls the remote service through `com`. Sibling handlers follow, one of which already catches a general Exception as `ex` and wraps it in a COMException. Ahead of it come handlers for CommunicationException and TimeoutException that bind the exception as `poly` or `Poly`, with the case differing from one method to the next. Some of these handlers read the variable: they build a COMException from its full type name plus `Message`, or copy its Message into an error output such as `p_txtError` or `pStError`. Others never touch it. They just call InicializaServer and retry the remote call once, as in AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, the SQL retry path and the progress query.

The unused bindings are the real problem. Each one makes the compiler warn about a variable declared but never used, and there are enough of them that the build output is noisy. The mixed spelling also makes the file harder to scan, because the rest of the class says `ex`. Nothing here is a behavioural fault. It is hygiene, and that sets a strict constraint: every handler must do afterwards exactly what it does now.

Handlers that never read the variable will catch the bare type with no name. That removes the warning without a pragma suppression or a discard-style dummy read, either of which would only hide the noise. Handlers that do read it get renamed to `ex`, matching the general Exception handler beside them. I considered one shared name such as `cex` to keep them apart from the general handler. That isn't needed: each catch clause has its own scope, and sibling handlers in these same try statements already bind `ex`. So no enclosing local of that name can exist to clash with.

The easy thing to get wrong is the message text. Wherever the exception is wrapped, the COMException text is the exception's full type name concatenated with `Message`. In some methods a two-space separator sits between them and in others there is none. That identifier is not the exception's Message. It is probably a member of the class holding a fixed text, as the comment about callers seeing a fixed inactivity message suggests. When I rename I must change only the receiver of GetType, leave `Message` alone, and keep each method's separator exactly as it is. For ProgramLogin and the batch Procesar path, the output still gets the integer 0, the error text still comes from the exception's own Message, and the return value stays 0.

No other file needs changing, because exception variable names are invisible to callers. The comments about retry semantics stay as they are. They describe behaviour I am not touching: the retry-once in the Delta, SQL and progress paths, and the refusal to resend after a timeout where the server may already have applied the work. I leave the retry logic and its known risk of running a statement twice untouched, since it is outside the scope of this cleanup.

There is little to test beyond confirming that nothing moved. The build should no longer report unused-variable warnings for these handlers. Any existing tests that force a CommunicationException or TimeoutException through the fake `com` should still see the same COMException text, with the type name followed by the same fixed text and spacing. They should also still see the same zero return and error string from the login and batch methods, and the same single retry after InicializaServer in the retrying methods.